When an extra is marked to be spread over the rooms of a booking, that overloading does not happen: the extra is checked before its settings are loaded. Where the spreading does run, the room lines can come out wrong. The extra's full discount is added to every room that receives a share, so the total discount is inflated. A zero or negative per-room share moves nothing. The room lines should together carry exactly the extra's price and its discount once.

Inside the loop over lstAdds, a new CExtra is built from _DBInterface and its bOverLoadOnRoom flag is tested right away. Nothing loads the extra's data first, so the flag probably holds only its default value and the overload branch never fires. I'll call Extra.Fill(iItemId, ItemAdd.iExtraId) before the test. That follows the usual pattern for these objects, and Fill's signature should be checked to confirm it takes these arguments.

Once the branch runs, two faults in both distribution loops come into play. First, each pass adds ItemAdd.cDiscount to Si.cDiscount. With several rooms, the extra's discount is multiplied by the room count, while cPrice is correctly capped so the total moved equals the extra's price. I want the discount added once. The simplest marker already in the code is the first pass, when cLeftPriceToOverLoad still equals ItemAdd.cPrice, so I'll add the discount only under that condition. Second, the per-room share chosen in the switch can be zero or negative. Such a share moves nothing and leaves the remainder in place. I'll widen the existing cap so that a share of zero or less also takes the whole remaining amount, just as a share above the remainder does.

I still need to check how cLeftPriceToOverLoad is set before the second loop. If it is reset to ItemAdd.cPrice, the discount lands once per list. If it carries over, the second loop adds none unless the first loop moved nothing. For a coupon extra with a zero price the equality holds on every pass, but the comment says those loops do nothing. Tests should cover an extra spread over several rooms and check that the total price moved equals cPrice and that the discount appears exactly once. They should also cover a zero share and a flagged extra on a package line.